The sorting helpers for the accounting tables sort descending in two steps. They store the ordered sequence in a temporary variable, usually named EmpresasOrdenadas even when the rows are not companies, and then call ToList. The code should read directly, without these misleading leftovers, and sorting should behave the same as it does now.

In OrdenarPorNombre and OrdenarPorCodigo, the descending branch calls OrderByDescending on ListaTabla with tcc_descripcion or tcc_codigo as the key. It keeps the result in a local called EmpresasOrdenadas and then assigns ToList of that local back to ListaTabla. The ascending branch sorts the list in place with Sort and string.Compare. The name looks copied from a companies sorter, and the extra step adds nothing, because the query is lazy and is only materialized at ToList. I plan to chain it into one assignment, so ListaTabla gets the ordered list directly. I won't change the ascending branch to LINQ as well, because that would change more than this cleanup calls for.

Behaviour should stay the same. Ordering, stability and the handling of null keys all still come from OrderByDescending and ToList exactly as before. The same pattern appears in the other Ordenamiento classes, which get the same rewrite, and they probably share one base. A test should check that descending order by each key matches the current output, including ties and null values.